Several level pieces misbehave and lack coverage. A patrolling NPC standing higher than its patrol points never turns around, because it never counts as having reached them. A tutorial sign with no sound emitter throws while the main menu is active. An organ barrel told to wait before its first pause, and a trumpet valve partway through its travel, have behaviour nobody has pinned down. I want each piece to behave correctly in these cases and to have tests that show it, so the fixes do not quietly regress.

NPCPatrol's DoActionPatrol moves along x by the x part of the normalized vector to m_targetPoint. It decides a point is reached when the Vector2 distance to it is within 0.1. If the patrol points sit lower than the NPC, the y gap keeps that distance above 0.1 forever, so the NPC walks past and never turns. The normalized x part also shrinks as the vertical gap grows, so it walks slower than speed. The fix is to move by the sign of the x gap and to test reached-ness on the x gap alone. The test places an NPC at x 4 with patrol points at x 2 and 6 on the ground and speed 4. It checks the y euler angle reads 180 after the first leg and 0 after the return, and that x ends between 2 and 3.

SignTuto stops its two emitter channels when a sound is playing or when UIManager reports the main menu active. It never checks that multiSoundObjectEmitter exists. A sign built without sounds then throws while the menu is up. I guard the whole block on the emitter being present rather than adding a null check per Stop call, since both calls need it. The test builds a bare SignTuto, steps the engine, and asserts the menu is still active with no errors logged.

For the organ barrel, I pin down what happens when WaitXSeconds is called before any Pause. The wagons should hold their positions for the whole wait and beyond. Once Pause comes, they should run on, with two wagons present and the rightmost one past the first held wagon. The fix for this probably lives in the organ's code and still needs a careful look. The trumpet-valve test already checks the second valve at 0.2 to 0.3 after half a second. I extend it one more half second, expecting 0.7 to 0.8, so the valve keeps travelling rather than stalling before SetAtEndTrumpetValves snaps it to 2.

RotationElement changes alongside these. It multiplies the whole accumulated angle by m_speed, so changing speed mid-rotation makes the cog jump. Folding m_speed into the per-frame increment fixes that. The BricksTests cog test covers it with an angle check one step after UpdateSpeed.